A coin in the land levels adds score on every frame the player stays within 1.5 units of it, not just once. That lets a single coin add score several times before it flies off. Each coin should count exactly once, on first contact.

Update calls Distance_coin(player) every frame. Whenever the player is closer than 1.5 units, Distance_coin sets CanMove to true and calls GM.Me().UC.ScoreAdd(). Nothing stops it from doing that again on the next frame, so a coin that lingers near the player, or that the player keeps pace with while it lerps toward screenToworld, scores repeatedly. CanMove already records that the coin has been collected. The smallest fix is to guard the range check with !CanMove, so ScoreAdd fires only on the first frame the coin is in range.

I could move the score call out into Update or keep a separate counted flag, but CanMove already means exactly that. The flying behaviour after pickup should stay as it is, and I still need to check that it does not depend on Distance_coin returning true on later frames. I also correct the comment in Update. The tutorial's Tutorial_CoinControl has the same pattern and needs the same guard. For tests, I hold a coin beside the player for three frames and assert that the score or power rises by exactly one.